The Config cache-path test builds its own two-column Config table by hand. It proves nothing about the database the program actually runs against. Writing and reading the cache directory should be tested against a database created from the shipped schema, the way it is at start. That way a mismatch between the schema and the cache-path code is caught. The tests must also stay out of the real data and skill folders.

Right now SqliteDataTests points CacheData.SourceDBPath at a temp file. The cache-dir test then runs a CREATE TABLE Config (ID, CachePath) and inserts rows 1 and 2 before calling Tools.SetCacheDataDir. That hand-made table can drift from the real schema, so the test can pass while the shipped database behaves differently. I want the test to create the database through CacheData.CreateDataFiles, the routine that runs at start. It runs the schema at SchemaPath against the source database, copies it to MODDBPath when that file doesn't exist yet, and writes empty skill text files under SkillDir. The cost is that the test now depends on the shipped BackWorker.sql being found at SchemaPath beside the test binaries. The schema probably also has to provide Config rows with IDs 1 and 2, because the test writes to ID 1. Both of these still need a check.

CreateDataFiles also writes the MOD copy and the skill files. So the fixture must redirect MODDBPath and SkillDir into the temp directory, as it already does for the source path, and restore all three in Dispose. Otherwise a test run would create or touch files beside the real program. I'm renaming the test to say it exercises the created database. The test should pin down that the apostrophe-containing path "/saves/it's here" round-trips through Config.